The board and logging code is hard to read because of cryptic names. The public file-append helper is called WTF. The sequence-joining helper is called jc. The retry flag in the error logger is just h. The beep on a background thread is written as an inline anonymous delegate. Anyone maintaining move generation or error logging has to work out what each piece means. I want these to read plainly and say what they do, with exactly the same behaviour: the same move order, the same log file contents and the same retry handling.

Today GetAllMovesForQueen returns the rook moves from a square followed by the bishop moves from the same square, joined by jc. WriteErrorLog does several things in order. It starts a thread that beeps at 1000 Hz for a second. If Errors.txt does not exist, it appends a "Started|" line with the start time. It then loops on a flag named h, appending the current time, a '|' and obj through WTF and jc. An exception filter, when (++tries < 10), lets up to ten attempts happen before the last failure escapes. Nothing here is broken. The problem is that the names hide the intent, and WTF is also an unfortunate public name.

I'm renaming WTF to WriteToFile, jc to Concat and h to writing. I'm moving the beep into a small named method, Beep, which calls Console.Beep(1000,1000), and passing that method to the Thread. Renaming an existing helper is cleaner than wrapping it with a second, well-named alias, which would leave two entry points. A named method also reads better than the delegate and keeps the tone on its own thread.

Because WriteToFile is public and Concat lives in the PABCSystem implementation class, every caller has to move to the new names. That covers both definitions and any other uses across the project, which I still need to search for. Concat must keep its argument order, so the rook moves still come before the bishop moves and the log line still starts with the time. The ++tries filter stays untouched so the attempt count does not change. Tests should check that the queen's move list and its order are unchanged. They should also check that a fresh Errors.txt gets the "Started|" line before the first entry, and that each entry has the form time, '|', then the items.